The paint-brush probe window opens as a free-standing window centred on the screen, unlike the other tool windows, which live inside the main window. It has no shared title strip or close and maximise buttons, it is not handled by the main window's window management, and while it is open the user must open the joystick window separately to see the external joystick's state. It should behave like the other child windows of the main window: same title bar with "Paint-Brush Probe", closable and maximisable, resizing sensibly, and it should bring up the joystick window when it opens.

Right now the probe form derives straight from Form. Its designer code owns a components container, disposes it in its own Dispose override, and creates timerStatus inside that container. The probe control is docked to fill a 1024 by 800 client area, AutoScaleMode is None, and StartPosition is CenterScreen. The constructor takes the device, stores it in AttachedDevice and writes it into RMS_Attached_Device.Instance.ConnectedModelType. That is why it floats outside the main window and never gets the shared chrome.

I will make it derive from BaseChildForm, as the other child windows do. The base class probably supplies the components field, the Dispose override, label_Title and panel1, so the form's own copies have to go or they would clash. In the designer I set label_Title to 1024 by 30 with the text "Paint-Brush Probe", size panel1 to 1018 by 26, and turn on ShowCloseButton and ShowMaximizeButton. I also drop StartPosition and AutoScaleMode so the base handles placement and scaling. I could keep Dock = Fill on the control, but a filled control would sit under the inherited title strip. Instead I anchor it on all four sides at (0, 30), keep it at 1024 by 800, and grow the client size to 830. That way it stays below the title and still stretches when the window is maximised. Its TabIndex becomes 2, after the inherited controls.

The timer now gets no container, so nothing disposes it automatically. I still need to check that RMSPaintBrushProbeForm_FormClosed stops it, so no tick fires against a closed form. The constructor changes too. It takes no argument and reads AttachedDevice from ConnectedModelType, which means every caller must set the connected model before opening the window. Those call sites probably need to move to the parent's open-form path. The constructor also asks Program.ParentForm to open the joystick attributes window, and the null-conditional call covers the case where there is no parent yet.

A test should check these things. Opening the window through the main window gives a child with the title "Paint-Brush Probe" and working close and maximise buttons. The probe control starts 30 pixels down and resizes with the window. AttachedDevice matches the connected model type. The joystick window opens alongside it. Closing the window stops the status timer.